The achievement list on the score screen loops over every achievement definition with a loop variable named "pizza". That name says nothing about what it holds, a key/value pair of achievement name and definition. Anyone reading the medal, icon and description drawing has to work that out. Similar joke or placeholder names sit elsewhere in the game's menus and gameplay code. Give this loop variable a name that says what it is, so the score-menu drawing reads clearly. The screen must look and behave exactly as it does now.

The score menu's achievement section walks xAchievements.xAchievementCollection.lxAchievementDefinitions as KeyValuePair<string, AchievementDefinition> entries, under the loop name "pizza". For each entry it checks the "Stupid Achievement" key to decide whether to stop when bHasCarnival is false. It then reads dsiAchievementsCollected with the entry's key to pick the medal row in Achievements_InScore and the icon from Achievements_IconSheet. It draws sName, and it chooses among sDescriptionLv1, Lv2, Lv3 and Clr from the collected level. Every one of those reads goes through the loop variable, so its name shows up a dozen or so times in a dense block.

The only thing wrong here is readability. "pizza" hints at neither the key (the achievement name used for lookups) nor the value (the definition with its asset position, value and texts). I want a name that says it is a key/value pair for an achievement: kvpAchievement. It follows the prefix habit used elsewhere, such as the x, s, i and ds prefixes on fields. A shorter name like "a" or "entry" would be just as vague. I considered deconstructing the pair into separate name and definition locals at the top of the loop body. That would reshape the code beyond a rename, and I want this pass to carry no behavioural risk, so a straight rename of every use is the right scope.

Every occurrence has to change together, or the file won't compile. That covers the key comparison, the five dsiAchievementsCollected lookups in the medal and description branches, the Achievement_GetSourceRect call on iAssetPosition, both sName DrawString calls, iValue, and the four description fields. The same clean-up is happening in other files in the same spirit. There, colorTabsQql becomes cMenuOrange, c_Fuck becomes cFade, fQuesoTime becomes fGleamProgress, bonanisLeft becomes iGoldSpent, and p_enLol becomes p_enBonus. The AchievementFzuash type is also referred to as WonAchievement, and the tower flame effect reads m_fAltValB instead of m_iAltValB. Those last two touch declarations outside this method. Their definitions and any other call sites probably change too and still need a look so everything builds.

No new edge case comes in with a rename, but I should be sure I'm not changing what the comments describe. The break on the carnival key still relies on the dictionary's enumeration order. A key missing from dsiAchievementsCollected still makes the indexer throw. A level above 3 would still produce a negative source Y. wantedValue is still computed and not used by the drawing that follows. The sName string is also drawn twice at the same position. These are existing quirks that the surrounding comments already document. They deserve their own look rather than being folded quietly into a naming change.

I'll also make sure the comments near the loop don't mention the old name. The ones shown talk about "this key", "level" and "medal" rather than the variable, so they can stay as written.

For verification, the key test is that the project compiles and the score screen renders the same as before. That means the same medals and icons for collected versus uncollected entries (slot 15 for uncollected), the same description level per collected count, and the same cut-off at the carnival key when bHasCarnival is false. If a screenshot comparison of the achievements tab exists or is easy to set up, it would pin this down. Otherwise a manual check with a save holding mixed achievement levels, with and without the carnival, covers the branches this loop touches.